The UI code reaches into the native config and simulation blocks by hand-counted byte offsets, such as config plus 4708 for the initial directory and plus 6756 for the startup simulation path. These magic numbers say nothing about what they read, and they break silently if the native layout shifts. Every such access should read the named field instead, with the same behaviour as today.

Right now this file casts iConfig* to byte*, adds 4708, and reinterprets the result as sbyte* to get the open dialog's initial directory. It adds 6756 both when strncpy stores the chosen startup simulation (at most 1024 bytes) and when the path is read back to fill the simulation list. Other files do the same with 5732 for simulationPath, 2596 and 2600 for the window size, byte 24 of iSimulation for runSimulation, and byte 16 of TrackInfo for name.

I'll use named members on the structs: config->initialDirectory and config->startupSimulation here, and the matching fields elsewhere. Each member must sit at exactly the offset the old arithmetic used and have the type the old cast read: an sbyte buffer for the strings, int for the window size, and sbyte for runSimulation. Then new string and strncpy get the same pointer, the 1024-byte limit stays, and the empty-path check keeps working. Defining offset constants would be easier, but it would still leave unchecked pointer math. The struct definitions themselves still need a look so the member offsets are certain. A test should check that each member's offset matches the old numbers, and should round-trip a path through strncpy and new string.